The locals that receive the outputs of CncHelper.CheckForInternalCorners have misleading names: anyCircles/allCircles at the validation call sites, and noInternalCorners in FindInternalCorners. A nearby comment also misstates when a curve is rejected. Names and comment should say what the outputs mean, so the validation reads correctly.

From the error messages ("not closed or has internal corners"), the third out value of CheckForInternalCorners most likely reports whether the curve is closed, and the fourth whether internal corners were found. The call sites call these anyCircles and allCircles, and the comment says a curve with corners passes when only some segments are circles, which does not match the rejection test. In FindInternalCorners the discarded value is called noInternalCorners, which sounds like the opposite of the foundInternalCorners output next to it. I will rename them to isClosed and foundInternalCorners, and give the pocket copies their own prefixes. I still need to check the real parameter names in CncHelper's signature to confirm this reading.

This is a rename only. The condition keeps the same shape, now !isClosed || foundInternalCorners, so behaviour should not change. A test should check that a closed curve with internal corners is rejected, an open curve is rejected, a clean closed curve passes, and FindInternalCorners still returns the same points and message.